In UnityEventClient, GetVector3 and GetVector2 store the new vector in a temporary local just to return it on the next line, and that return line is tab-indented while its neighbours use spaces. Tidy both getters so they read cleanly, without changing what they return.

GetVector3 reads a VectorFloat from the event by name and builds a Vector3 from its x, y and z. GetVector2 does the same but builds a Vector2 from x and y, and its comment says the z component is dropped. Each assigns the result to a local named vec and returns it on the next line, which is tab-indented against the space-indented lines above it. The local adds nothing and the mixed whitespace is noise, so I return the constructed vector directly.

I keep the fix to these two getters. The closing braces and the surrounding setters such as SetVector2 also mix tabs and spaces, but reformatting them would widen the change with no gain. Behaviour stays the same: the same components go to the same constructors, and a missing vector name is handled however evt.GetVector already handles it. A quick check that each getter still returns the expected components for a known event is enough.